The Home scene that the test harness builds has no daily gift popup and no profile popup. When a returning player opens Home, the daily-gift flow has nothing to show, so a visit cannot display the next day's gift ("Day 3" after a two-day streak) and the run likely reports errors. The Home scene should include both popups, with realistic data: 28 days of gifts and the profile's ship, card and drone lists. That way the daily-gift and streak behaviour can be checked end to end.

Right now `Home()` sets up the managers and then adds `ButtonHomeController`, `EventBackButton` with type 0, the reward panel, the spin popup and the start pack popup. It adds nothing for `UIDailyGiftNew`, although `HomeController` calls `UIDailyGiftNew.Instance.Show(dayReturn)` on a new-day visit. A test that opens Home with yesterday's `DayNew` can only see "popup UIDailyGiftNew" and "txtDay: Day 3" if that popup exists and its data is filled in. The profile popup, `UIFriendLeaderboard`, is probably also reached from Home, so I want it present too rather than have a later test fail on a missing instance.

I'll write a small `DailyGift(canvas)` helper that adds the popup inactive and fills `giftId` and `giftAmount` with 28 entries. Every seventh day gets id 2 and amount 10, and every other day gets id 1 and amount 1000. I'm sizing the arrays to 28 because a `DayReturn` of 28 wraps back to Day 1. `Show` probably indexes by day, so a shorter array would throw on late days. For the profile I'll add a public `ProfilePopup(parent)` that other scenes can reuse. It registers btnClose, btnLogin and btnShare, and it presizes the lists: 10 ship objects, ship images and `SkinSpaceShip` entries, 9 card borders, icons and active sprites, 4 card types and 5 mini-ship images. The component probably indexes these lists directly, so empty lists would fail. Both popups start inactive, like the other popups.

Tests should pin down three things. A next-day visit shows the gift for the following day and bumps `DayReturn`, `AllDayReturn` and `ActiveDay`. A first run shows no gift. A visit across the year end still shows Day 1, which depends on the `YearNew` handling in `HomeController`.